The Android fragment code for the cross-section selection and road reference-measurement screens no longer compiles. It still imports BaseDependOnOSCoreFragment from the old SiteMeasure namespace, although that class now belongs to MelteRex.Droid. It also calls the shared SelectItemData.GetMenuItem helper with an out argument, which the helper's current signature no longer accepts. A few imports, such as Android.Graphics and ObveDex.Mobile.Droid, are unused or point at namespaces that are gone. These screens need to build again against the current namespaces and helper API, with option-menu and popup-menu handling behaving as before.

The file brings in the nested members of BaseDependOnOSCoreFragment through a using static on SiteMeasure.BaseDependOnOSCoreFragment. That class now lives in MelteRex.Droid, so the import fails to resolve. Android.Graphics and ObveDex.Mobile.Droid add nothing here, and the second probably no longer exists, so I drop both. Each OnOptionsItemSelected and OnPopupMenu_ItemClick handler declares a menu-item enum with a starting value, then asks SelectItemData.GetMenuItem to fill it from the sender. GetMenuItem in ObveDex.Mobile.Common now appears to take the value by ref, so every out call site in these handlers breaks. The same pattern shows up in the other fragments being fixed alongside this one.

I could change the helper back to out. But it is shared, and the neighbouring fragments are being moved to ref, so the smaller and more consistent fix is to switch the call sites to ref. ref needs the argument to be definitely assigned. Every local here already has a starting value: Unknown for the cross-section menus, TargetReset for the TS and GNSS measurement menus. So no declarations change.

The edge case is a sender that does not map to a menu item. GetMenuItem then returns false, the branch is skipped, and the starting value stays put. That value only matters if some code read it after a false return, and none of these handlers does. In the TS handler, a comment still says GetMenuItem writes the out parameter. I should check whether that wording still holds under ref and update it if not. A test should pin down that each handler reaches the right branch for a given menu entry, such as Read_File or ChangeSpan, and does nothing when the helper returns false. Beyond that, the project building cleanly is the main check.